After each step, the scene runner prints the state of the two water surfaces, "Water" and "Water1". Each line reports the height of vertex 0. That number should come from the exact grid mesh the runner built and gave to each surface, so it shows the deformation the water scripts really applied. Today it is read back through a fresh component lookup on every report. The runner also clears the pressed key at the end of every step, and it should stop doing that. The printed readout is what people compare against, so it has to be trustworthy.

During setup the runner calls Grid() twice and hands each result straight to a new MeshFilter on the water and water1 objects, then keeps no reference to either mesh. Each report then goes back through GetComponent(typeof(MeshFilter)), reads .mesh, and prints vertices[0].y. So the printed height depends on the component lookup and on the mesh accessor returning the same instance the scripts deformed. If the accessor copies on access, as Unity's mesh property can, or the lookup resolves differently, the readout may not match what Waterr and Waterr1 wrote. I suspect that is the mismatch.

The simplest fix is to keep waterMesh and water1Mesh as locals at creation and print from them. That ties the report to the object the runner itself built. I prefer this to switching to another accessor like sharedMesh, because I'm not sure the component supports it in the same way. One edge case still needs a look: if either water script assigns a brand-new mesh to its filter instead of editing vertices in place, the held reference would go stale. I need to check Waterr and Waterr1 for that before relying on it. The test helper Vertices still reads through GetComponent and .mesh, so the two paths must agree there too.

I'm also dropping the Input.keyDown = KeyCode.None reset at the end of each step. A key set by one command will then stay set through later steps unless something else clears it. I still need to confirm where keyDown is set and whether any script expects it to be held. A useful check is to run a step and confirm the printed heights move the way the scripts' updates imply.